Asking for a decimal from a value that arrives as text fails when the text uses exponent notation. Asking for a string from a FOR BIT DATA value fails too. Both should just work. Decimals should parse the same whatever the thread culture. Bit data should decode with the connection's CharBitDataCcsid when set, otherwise with the job's CCSID.

After the date and time cases, this conversion path falls through to an identity check and then to Convert.ChangeType with the invariant culture. For a decimal target and a string source, ChangeType probably parses with the default decimal number style. That style probably rejects an exponent such as "1.5E+3", which floating or decimal-float text can carry. So I parse the text myself with Decimal.Parse, NumberStyles.Float and CultureInfo.InvariantCulture. That accepts the exponent and keeps the result independent of the thread culture. For a byte[] source and a string target, ChangeType can't work, since byte[] is not IConvertible. Instead I decode the bytes with MPDataConverter.ConvertBytesToString over the full length. I use m_connection.CharBitDataCcsid unless it is -1, in which case I fall back to JobCCSID.

Both checks must run before the identity check and ChangeType. Other combinations, such as byte[] to byte[] or object, behave as before. Tests should cover three cases. First, "1.23E2" read as decimal gives 123 under a comma-decimal culture. Second, bit data read as string decodes in the job CCSID by default. Third, bit data follows CharBitDataCcsid when that is set.